The MoPub video ad and the full-screen interstitial track their loading state together. While the interstitial is loading or loaded, the video is never requested. When the interstitial alone has loaded, showing the video calls the video unit anyway, and that unit may not be ready. The video needs to be requested, shown and logged based only on whether the video unit itself is loaded.

Today `LoadMopubVideo` requests `MP_VIDEO` only when `MoPubManager.INTERSTITIAL_AD_STATE` is neither DONELOADING nor ISLOADING. That state belongs to the interstitial unit, so an interstitial in flight or waiting to be shown blocks the video request entirely. `ShowMopubVideo` has the reverse problem. It calls `showInterstitialAd(MP_VIDEO)` whenever the shared state is DONELOADING, even if the interstitial was the one that loaded. Its "not loaded" log also reports the interstitial state. The root cause is that two ad units share one state variable. The fix is to give the video its own `VIDEO_AD_STATE`, reusing the `INTERSTITIAL_STATES` enum, and have both methods read it, including in the log message. Gating on some combination of the two states would keep the two units coupled.

The manager's load, fail, dismiss and other callbacks probably need to set `VIDEO_AD_STATE` for the video unit's id. Without that, the video would never reach DONELOADING. I still need to check that part. Test setup must reset the new state to NOTLOADED alongside the interstitial one. The ad test should pin down one case: with the interstitial not loaded and the video never loaded, a show attempt logs "Mopub video not loaded : NOTLOADED". The old assertion that no video request is made with the interstitial not loaded no longer holds, so it goes.